Under Mono, clicking the close box on this dialog can leave it stuck open. Mono validates every text box when the window closes. The PB-07, PB-08 and PB-09 boxes, both the gain-parameter boxes and the input boxes, start out holding 0, which those parameters refuse. So a window that was only opened and closed again complains, and closing can be refused outright. A fresh window should close silently. A window whose boxes hold a refused value, such as a drive that has no values yet, may show the range message once but must still close.

Right now the designer gives ntbPB07, ntbPB08 and ntbPB09 an initial Text of "0". It does the same for texPb07Input, texPb08Input and texPb09Input. The first three are wired to ntbGainParameter_Validating and the other three to Input_Validating. Their tooltip says a value outside the parameter's range is shown in red and replaced by the limit. On Windows those Validating handlers only run when focus leaves a box, so a box nobody touches keeps its 0 and nothing happens. Mono behaves differently: it validates every box as the form closes. A untouched window therefore runs the validators on six zeros. Judging from the failure, 0 is below the allowed range for PB-07, PB-08 and PB-09. The result is a "數值超過範圍!" message and, probably, a cancelled close.

That gives two separate problems. The first is that the defaults are simply bad: a window nobody has edited should hold values its own validators accept. The second is that even with good defaults, a user can open the gain-switch layout against a drive whose registers hold nothing yet. PB-07 then reads back as 0 and fails validation on close. In that case the user still has to be able to leave the window.

For the defaults, I am changing PB-07 to 4, PB-08 to 40 and PB-09 to 1. I am changing both sets of boxes so the two layouts agree. I am choosing values that should sit inside each parameter's range so a fresh close validates cleanly; I still need to check them against the limits the validators actually use. I considered skipping validation on close altogether, for example by turning AutoValidate off or clearing CausesValidation. I rejected that because it changes how the boxes behave everywhere else. It would also hide a real out-of-range entry from the user. Showing the message once is acceptable; trapping the user is not.

For the close itself, OnFormClosing already unchecks ckAutoDetect to stop the timers and turn the servo off before calling the base method. I will set e.Cancel to false right there, so that a refused box cannot veto the close. The comment should say so, so nobody later removes the line as redundant. The auto-detect shutdown still runs first, which matters because the window must not leave the servo running. One risk to check: if some other code deliberately cancels the close for its own reasons, forcing false would override it. I believe the only thing cancelling the close here is validation, but I should search the form for other handlers that set Cancel.

The order of events matters in the bad case. The validator may correct the box or show the message before the close event runs. I need to confirm that the message box is modal and answered, and that the close then finishes disposing the form instead of leaving it half-closed.

The test should close the window through Form.Close, the way Mono does, answer any message box with OK, and assert the form is disposed. It needs two parts. First, a freshly opened window must close with no message at all, which pins the new defaults. Second, open the gain-switch model, set register 0x040C (PB-07) to 0, turn on chkActivate, and close. The test should expect the range message text to appear and the window to still be disposed, which pins the forced close.